This follow-up order form is hard to read because its locals have generic names: myDataTable, myDataTable2, myDataTable3 for the dropdown status sources, and text, text2 and dataTable for the SQL strings and query results. In the status-list setup the same generic name is reused in two places for different lists, and a reader has to keep following a variable to learn what it holds. The locals should be renamed so each one says what it holds, which status list or which query and result. Behaviour, queries and bindings must not change at all.

Right now the form fills its lookup editors from small MyDataTable instances built in place. The first block builds the shoot-state list (keys "0", "1", "2") for cmd_photostate and the notice-state list for cm_tzstate. The second block, further down, builds lists for cm_sptzstate, look_sptstate and cm_kbstate. Both blocks use the names myDataTable and myDataTable2, and the second also uses myDataTable3, so the same identifiers mean different lists in different places. The query helpers GetServiceFC, GetPhotoInfo and GetSpInfo call the SQL string text and the result dataTable, while GetPhotoDressInfo has only text and yanzheng only dataTable. GetSpInfo goes further, with both text and text2 where one is the base query and the other has the ordering added.

The problem is only legibility. Names like these hide which list or table a variable holds. That matters most in the status lists, because the comments point out that the key meanings differ between lists: in the selection list 2 means none picked, in the shoot list 0 means none shot. A name such as selectStates next to viewStates makes it much easier to see which key table a comment refers to.

I'll rename by meaning. In the first block the names are photoStates and noticeStates. In the second block they are spNoticeStates, selectStates and viewStates, which keeps the sample-notice list apart from the earlier notice list even though the two have the same entries. Every SQL string becomes sql. Results are named after what they hold: fcTable, photoTable, spTable and orderTable. In GetSpInfo the unordered prefix becomes baseSql and the final string becomes sql. I'm keeping the odd chained assignment there, where the prefix is assigned to both variables and then sql is overwritten. Cleaning up its structure would turn a pure rename into a logic edit. A rename that only touches declarations and uses is easier to check line by line. I'm also not pulling the repeated status-list setup into a helper, though the duplicated notice lists suggest one. That would change structure and is a separate decision.

Edge cases are about scope. Each pair of braces after a declaration is a plain block, not a scope for the variable, so each new name has to be unique within its method. The names in the first and second blocks live in different methods, so they can't collide with each other. I still need to check that none of the new names clashes with a field or another local in the same method, such as sql or orderTable shadowing a class member. The string contents, key values, DisplayMember and ValueMember settings, SqlText calls, order-by clauses and row-focus logic all stay exactly as they are.

Nothing outside these methods changes, because all the renamed identifiers are locals. The comments that mention row positions and key meanings still read correctly after the rename, and none of them mentions the old names, so they need no edit.

A test, or a manual check, should confirm that each editor's data source still holds the same key and value pairs in the same order. It should confirm that each query sends the same SQL text, including the trailing order-by in GetPhotoInfo and GetSpInfo and the PhotoIndex=0 fallback in GetPhotoDressInfo. It should also confirm that focused-row and selected-row behaviour is unchanged. A clean compile plus a quick run through opening an order is the main guard against a missed or mistyped name.